The text-box data class behind `NameMatcher` has a name, `CaseInputModel`, that says nothing about what it holds. It stores a drawing's text and its formatting: rich text, horizontal and vertical alignment bits, rotation, the locked flag and the linked formula. Anyone reading the alignment or rotation code, or the places that look up a text box's text, has to trace the class to learn what it is. It should be renamed everywhere to a name that says it is a text object's data, with no change in behaviour.

`NameMatcher` is a `TClientData` record. Every member on it casts `Thisadjust` to `CaseInputModel` and forwards to it. `TestForeignKey` returns `TestUnmap(workbook)`, and `RunQueries` calls `IsBaseOf`. The locked-text property reads and writes a field with an unclear name. The horizontal alignment setter clears mask 14 on `Event7prepare` before OR-ing in 4, 6, 8, 14 or 2. The vertical setter does the same with mask 112 and 32, 48, 64, 112 or 16. Rotation maps `OrigPos` values 1, 2 and 3, with anything else reading as Normal. `NormalCurve` forwards to `CreateAnswer`. The class itself derives from `TObjectData` and starts `Event7prepare` at 530. Nothing is broken. The problem is the name: "CaseInputModel" suggests some input or form model rather than the text payload of a drawing object.

I am renaming the class to `TTextObjectData`. That fits its base, `TObjectData`, and the T-prefixed convention used around it, such as `TClientData` and `TRichString`. I considered two softer routes. A using-alias would leave the old name in the class declaration and in every `as` check. A thin subclass under the new name would break the `as` casts for instances created as the old type. A straight rename keeps one name and one type. I am also leaving the repeated `((X)this.Thisadjust)` casts as they are rather than folding them into a typed accessor on `NameMatcher`. That would be a reasonable cleanup, but it mixes a behavioural refactor into what should be a purely mechanical change that is easy to review.

The rename touches more than this file. The class declaration, its constructor and the clone in `ReadRegex` (where a local is still called `caseInputModel`, which is harmless) all change. So do the `SetupCookies` return type, the `BindCommand` parameter in `MvxStoreSetup`, the private helper that takes a `textBox`, and every `as CaseInputModel` check in the code that looks up or creates text boxes. Those sites include the ones that do `new CaseInputModel()` before `CountRead(..., true)`. Other files probably reference it too, so I will search the whole project for the old identifier, including comments and the XML doc on `NameMatcher`, which names the type in its summary.

Edge cases stay as they were. The `as` sites still yield null for a `Thisadjust` of another type, and callers still return null or skip. The hard casts in `NameMatcher` still throw if the object is not the text type, which the class summary already states as an assumption. The alignment setters still clear their own mask first, so moving from right (6) to center leaves 4, and vertical changes don't disturb the horizontal bits.

If anything reflects on type names, such as serialization, logging or string-based lookups, the rename would matter there. I don't expect that for an internal class, but I will check for string occurrences of the old name.

Tests mostly need to show that nothing moved. A round trip through the horizontal and vertical setters should give the same `Event7prepare` bits as before, including the default of 530 on a fresh instance. Each rotation value should map to the same `OrigPos` and back, with an unknown stored value reading as Normal. Cloning via `ReadRegex` should carry `Event7prepare` and `OrigPos` across. Reading a text box's text and linked formula through `NameMatcher` should return the same results on an existing file, and the project must compile with no remaining references to the old name.